When a booking has several travellers, their order comes out wrong everywhere they are listed: in the admin check-in CSV export, in the per-booking travellers CSV and on the printed registration form (Meldeschein). Person 1, who is the one who gives the address, should be the main guest and be listed first, followed by the others in the order the guest entered them. Today the order appears reversed, so the wrong person, possibly a child without an address, can end up as the main guest on the official form.

BookingCheckin.TravellersAsync reads the travellers rows for a booking and orders them with OrderBy("idx", false). Its own doc comment says idx becomes the Traveller's position, so callers probably assume the list comes back in position order. The false argument most likely makes the sort descending, which reverses everyone. The exports and the Meldeschein that consume this list then show the last-entered person first, and the form's main guest slot is filled from the wrong traveller.

The fix I want is at the source: order by idx ascending in TravellersAsync, which is just OrderBy("idx"). I could instead sort again in each consumer (the check-in CSV, the travellers.csv, the Meldeschein), but that spreads the same rule across several places. It would also leave the query disagreeing with its documented meaning. One query that returns position order is simpler and keeps every caller consistent.

An existing guest test hid the bug. It compared traveller names after calling .Order(), so the descending result passed anyway. I'll drop that .Order() so the test asserts the real order: Gina, then Paul. Other callers of TravellersAsync still need a look in case any of them relied on the reversed order, though I'd expect none did on purpose.

The admin test should use three travellers. Person 1 has the formula-like first name "=cmd" and a street, and Paul and Kim have no address. The test checks that the check-in overview counts three. Both the date-range CSV and the per-booking travellers.csv should match a pattern with 1/'=cmd, then 2/Paul, then 3/Kim, in that order, and still escape the formula with a leading apostrophe. On the Meldeschein, the text after "Anschrift des Hauptgastes" should contain "(=cmd Gast) Tj ET", so the main guest is pinned to person 1. That last check is the one that catches the real harm: an addressless child being printed as the main guest.